The view tests leave the mould doctor with a single tap on the right display button. With the TR4-CB1 boards, the mould doctor offers a hardware diagnosis. Leaving one that has not finished first asks "Verlassen Schaden?". Nothing answers that question, so the test blocks on the dialog or never returns to the grid. The tests should confirm the question with Ja and get back to the main grid reliably. The comment explaining why the mould doctor button is enabled is also out of date.

At present, BackToTheGrid taps btnDisplayRight when Shown is "SellatorMouldDoctor". The view-cycling test calls HandleActions on btnDisplayLeft, checks that the mould doctor paints and is in DiagnoseStopped, then taps btnDisplayRight and expects "SellatorGridMain" with RegulationZonesOff. This rests on the old belief that the TR4-CB1 driver offers no hardware diagnosis. In fact it offers one, and leaving a diagnosis that has not finished raises a frmMessageBox. The tap then sits in a modal loop. The button's enablement comment is wrong for the same reason: the button is enabled only for users from Advanced upward, and since nobody is logged on, the test calls the click handler directly.

I want a single helper, LeaveTheMouldDoctor, used both by BackToTheGrid and by the test. It wraps the right tap in WhenShown(Of frmMessageBox) and answers by tapping btnYes. This mirrors how the fixture's Reset already answers the same dialog. Skipping the tap and driving HandleActions directly would still raise the modal, so the answer has to be armed before the tap. The helper arms it even if no dialog appears, so WhenShown probably has to tolerate the dialog never showing. That needs a look. The test should still pin down that the screen ends on "SellatorGridMain" and the mode ends in RegulationZonesOff after leaving.